Two flight controls misbehave on touch and with powers. When the player lifts the joystick finger, the stick should ease back to centre. That has to hold whether it was the only finger down or a fire finger was held at the same time. At the moment it can stay off-centre and keep steering the craft.

Taking a power again while its bar is still on screen should refill that bar where it already sits. It should not take up another slot and push a later power's bar out of place.

The touch handling probably decides which finger drives the stick by index or order, not by tracking the finger that began on the stick. With a fire finger down beside it, the stick finger's Ended phase then seems to be missed or applied to the wrong touch, so the stick never gets its signal to return. A real fix should follow each finger by identity. The fire finger keeps firing while the stick finger releases and recentres on its own. This sits close to a related problem where a fire finger lifted behind the pause screen is never seen to end. Both come down to the same per-finger bookkeeping, so I'll check them together.

For the first test I note the stick's centre, then run the same sequence twice, once alone and once with a fire touch at 1200,90 held as Stationary. A Moved touch at 200,100 with a delta of 10 must shift the stick by exactly 40. After Ended and 30 frames, the stick must be back within 1 unit of centre. Checking the 40 first proves the second finger does not block steering.

For powers, pressing "1" six times re-takes the shield while its bar is up. The shieldbar must stay at (242, -152) and its energy fill must be between 0.99 and 1. Pressing "2" next must put the nitrobar at (320, -240). That shows the repeated shield pickups did not use up extra slots, which the slot assignment probably does today.